The app cannot check whether network addresses are reachable. Users want to watch several addresses at once in a table that shows, for each one, the latest reply status, round-trip time and TTL, plus how many pings were sent and how many were lost.

Nothing in this class tracks pings today. I plan one timer per address. Each timer carries a small private state object holding the address text and its own Ping instance, so replies come back to the right row. Each row is a public PingData with read-only properties: website, Status, Time, Ttl, Sent and Lost. I use properties rather than fields because a grid probably binds to them. Private setters mean the counts only change through Update, on a reply, and UpdateErr, on an exception. Some replies have no Options, so Ttl falls back to 0. On failure, Status becomes the shared "Request failed" text and both Sent and Lost go up.

The ping view also needs icons. I'm adding a SetIcoPath overload that takes no argument and passes opath.Index. In the other file, the record-button local is renamed to recordIcoPath. The rest of the change there still needs a look. A test should check that Sent and Lost counts come out right and that Ttl is 0 when Options is null.